Model objects with unknown JSON fields never compare equal, even when they are read from identical JSON. The extra data is compared and hashed by object identity, so separately deserialized objects with the same content count as different. Equality and hashing should follow the content of the extra fields, so that value comparisons, sets and dictionaries behave as expected.

Right now Equals compares AdditionalProperties with its own Equals, and GetHashCode folds in AdditionalProperties.GetHashCode(). The type is an ExpandoObject, which probably does not override either method, so both fall back to reference identity. Two instances built from the same payload end up unequal unless they share the instance or neither has one. The existing comment says different extra data can make two specs differ, but identical extra data does the same. To fix this I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That store is probably a JToken tree, and it already defines structural equality with a matching hash, so I don't have to walk the ExpandoObject myself.

I keep the existing null guards. Equals still short-circuits when both AdditionalProperties are the same reference, and the hash only uses the extensions when AdditionalProperties is non-null. I still need to check that _jsonExtensionData is populated whenever AdditionalProperties is non-null, and how the comparer treats null. The other models in this namespace have the same flaw, and some of them use a bare reference check, so they all need the same fix. The comment that describes the old behaviour also has to go. A test should pin down three cases: two objects deserialized from identical JSON with unknown fields are equal and hash alike; differing extra values make them unequal; objects with no extras stay equal.